The pause screen picks its sprites by bare integers: 17 and 16 for the sound button, 15 and 14 for music, 173 and 37 for quit and back, 105 for the pause banner, 128 to 130 for the quit warning lines, and 170 and 171 for yes and no. Nobody can tell which image each number means without checking the sprite sheet. If that sheet is ever reordered, the pause menu quietly shows the wrong graphics. I want every sprite reference in the pause screen to use a readable name, with the same behaviour as today. This should match how the title, level and challenge screens are being reworked.

Today PauseScript passes raw integers to IconManagerPauseScript.InsertIcon and to GameScript.SpriteOverlay's Insert2DSprite32Center and Insert2DSprite32CenterScale. ButtonSfx picks 17 when DataOption.SfxVolume is above zero and 16 otherwise. ButtonMusic does the same with 15 and 14 based on MusicVolume. When the pause state starts, the quit button gets 173 and the back button gets 37. States 2 and 3 both draw 105 as the centred banner. State 3 also draws 128, 129 and 130 at 0.7 scale as the warning text. When PAUSE_button_yes is below zero, it creates 170 and 171 as the yes and no buttons. None of these numbers tells the reader what it draws.

The cause is simply that the sprite indices were hard-coded. The other screens in this pass are moving to a shared EnumSprite.SPR enumeration, so the pause screen should use it too. That way one table defines sprite identity for all screens. Mapping is direct: 17 and 16 become SPR_BUTTON_sfx_on and SPR_BUTTON_sfx_off, 15 and 14 become SPR_BUTTON_music_on and SPR_BUTTON_music_off, 173 becomes SPR_BUTTON_quit_to_title, 37 becomes SPR_BUTTON_retry, and 105 becomes SPR_pause. The warning lines become SPR_you_will_loose_your, SPR_bet_if_you_quit_now and SPR_ok_to_proceed, and the confirm buttons become SPR_BUTTON_yes and SPR_BUTTON_no.

I could add local constants inside PauseScript instead. But then each screen would carry its own copy, and the copies would drift; the title and level screens are already being moved to the shared enum. The same image, such as 37, is used both here and as ShowLevelScript's return button. A single enum member, SPR_BUTTON_retry, makes that sharing visible. I keep the methods taking int and cast at each call site with (int). Changing the InsertIcon and Insert2DSprite32 signatures would spread the change into IconManagerPauseScript and the sprite overlay for no real gain.

The main risk is an enum member whose value does not match the old literal. The cast compiles either way, so a mismatch would only show up as the wrong picture. I still need to check in EnumSprite that each member I use has exactly the value it replaces. That matters most for on/off pairs like sfx and music, where swapping them would invert the button state silently. The spelling "loose" in SPR_you_will_loose_your looks odd, but it is just a name and I use it as the enum defines it. Positions, scales, the flags passed to InsertIcon, the volume conditions and the state machine all stay the same.

Other screens need the same treatment. TitleScript, ShowLevelScript and the challenge screen are being reworked alongside this. Arithmetic on indices also has to stay correct there: digit sprites are offset from SPR_big_level_font, and challenge options from SPR_challenge_time_challenge plus the loop index. Those only work if the enum keeps its members contiguous in the right order. The pause screen has no such offsets, so here it is pure substitution.

For testing, a unit test should assert that each EnumSprite.SPR member used here casts to the integer it replaces. For example, SPR_BUTTON_sfx_on must equal 17, SPR_pause must equal 105, and SPR_BUTTON_no must equal 171. That pins the behaviour down against later reordering of the enum. A manual check of the pause overlay should also confirm that toggling sound and music swaps their icons correctly, and that the quit confirmation shows the warning lines and the yes and no buttons.